The scripted game tests break whenever the game's use of Random changes, because enemies then land in different places. The player has 1 HP, so a run that must survive gets hit and fails. Tests that need an unhurt player should keep passing through such changes.

Today the helper runs the game with a fixed list of commands in a fresh temp directory. The game is seeded, so a run repeats itself, but the enemy placement depends on how the game draws from Random. Any change there can put an enemy in the player's path. With 1 HP, the run then fails for reasons unrelated to what the test checks. The player-control tests and the rainbow test both depend on surviving a stretch of play. Pinning new waits by hand after each change would be fragile.

I'll add a RunUntil that prefixes a short lead-in wait, stepping by 0.25 s for up to 12 tries. It returns the first output that satisfies a caller-supplied predicate and fails the test with the command list if none does. Unhurt looks for the absence of OnPlayerHitByEnemy. The player-controls Play switches to this. The game-start test, whose bombs-and-Cancel run does not need an unhurt player, keeps plain Run. The rainbow test passes a richer predicate: the rainbow begins before the first show with no hit yet, and a hit comes between the two shows.